Many lookup helpers repeat the same three lines. Each runs a scalar query and returns -1 when the result is Nothing or DBNull. Otherwise it converts the result to Integer. This happens in Stredisko, User, Skupina, Ciselnik, Osoby and elsewhere. We want one shared way to fetch an ID with the "-1 if missing" rule. The rule should live in a single place so it cannot drift between helpers. Every caller should keep returning exactly the same values it does today.

In Stredisko, IDSkladReklamace and the private SkladStrediska each call Database.Scalar with a query on PROVOZOVNY_CIS_Strediska. Each then checks for Nothing or IsDBNull, returns -1 in that case, and otherwise returns CInt of the value. The same pattern appears in User, Skupina, Polozka, Osoby, Ciselnik, Sluzba and Dodavatel, with only the variable name changing. Nothing is wrong with any one copy. The duplication is the problem: it is noise, and it invites subtle variations. The Skupina.IDNazev getter already uses a one-line If(...) variant of the same check. I'm adding a ScalarID helper on Database that takes the same SQL-plus-parameter-pairs arguments as Scalar and applies the -1 fallback. Every call site then becomes a single Return.

Both null paths have to be kept. Nothing covers the case where no row matches the ID, which isnull cannot prevent. DBNull covers min() over zero rows. The queries keep their isnull(...,-1), so the helper must not assume it. The helper must use the same connection behaviour as Scalar and pass the parameters through unchanged. The SkladStrediska column is still concatenated into the SQL, so callers still need to pass a proper column name; that is unchanged. A test should check three cases for ScalarID: -1 when no row matches, -1 for a NULL aggregate, and the ID when a row is found.